The test Mobile_TicketsAbiertos_y_Ticket is skipped because it needs the BackOffice communication layer and something that can stand in for the VB6 FrontOffice when importing a ticket. Now that a test double for the FrontOffice exists, the test should run and check that open tickets and a single ticket's breakdown come back correctly over the mobile interface.

At present the test carries a Skip reason saying it depends on ComCentral (BackOffice) and, for ImportarTicket, on a substitute for the FrontOffice. When enabled, it seeds data through Ticket(), then asks MobileSingleton for the open tickets, expecting ticket 781 with no lines, and fetches ticket 781 from terminal 1, expecting its single subline to break down into plate types 2 and 3. Getting the full ticket probably makes the mobile layer ask the VB6 FrontOffice over a socket, so without something listening the call cannot succeed.

I plan to drop the Skip and wrap the mobile calls in a using block that starts PruebasVB6.FrontOffice on port 18191, so the fake process is torn down even if an assertion fails. Inside it I register the socket with new VB6().addSocketVB6(new SocketsVB6(18191, "127.0.0.1")) and assert it returns true, so a failed registration shows up clearly instead of as a confusing failure further on. The existing assertions stay the same. I still need to check that port 18191 is not used by other tests that may run in parallel.